When someone types quickly in the chat box, keys can vanish or old text can reappear. A render that follows an input event, or Enter's send, writes the box's earlier value back over what has been typed since. The composer should never overwrite text the browser already holds.

Today the textarea's value attribute is bound to _inputText. oninput and onkeydown are plain event callbacks, so the renderer does not know that either event changes the value. After OnInput stores the text and the component re-renders, the render diff sees value differ from what it last emitted and sends a SetAttribute to the browser. That write lands late, after more keys. Enter is worse. chat-panel.js has already emptied the box, and the send then clears _inputText, so the render writes a value back into a box the user may already be typing in again. The fix is to tell the renderer, with SetUpdatesAttributeName("value") after each of the two handlers, that the browser already holds the value. The renderer then records the new value as the current one instead of writing it back. I keep the attribute and the handlers as they are. Other writes, such as a loaded draft, still go through.

A test should render ChatInput through a renderer that records every value edit in each batch. It should dispatch oninput with "hi" and then an Enter keydown with an empty box. It should then check that OnSend received exactly "hi" and that no value write was ever emitted. bUnit probably does not expose batch edits, so this needs a small custom Renderer subclass in the test project.